The static field in VectorDocumentProcessor that holds the clock-tick callback for the native library is called `crs`, a name that says nothing about its job. Give it a descriptive name so readers see at once that it keeps the delegate alive for native code.

Right now the processing thread reads the fixed sheet thumbnail size. If the static `crs` is null, it assigns `GetClockTick` to it. It then passes it to `Lib_Init` and runs `threadStep` while `threadRun` is set. The doc comment already explains why the field is static: the native library holds the function pointer, so the delegate has to stay reachable. The name `crs` hides all of that, and its meaning is unclear. I'm renaming it to `clockTickDelegate` and updating its three uses: the declaration, the null check with its assignment, and the `Lib_Init` argument.

I'm deliberately keeping the lazy null check and the static lifetime rather than passing a fresh method group each time. A temporary delegate could be collected while native code still calls it. Behaviour must stay exactly the same, so this is a pure rename. A test only needs to confirm that the library still initializes and ticks. The same cryptic-field cleanup is being done in related classes, and any other references to `crs` in this file still need a check before compiling.